The relative-error routine in the neural network helpers picks its output range by looping over the number of samples while indexing the bounding box by dimension. With more samples than output dimensions it reads past the box, and with fewer it uses the wrong range. The error should be normalised by the output range no matter how many samples are passed. The surrounding training, example and approximation code is also hard to follow. It needs brief notes on what it keeps, discards and compares, and tests that cover the training and approximation entry points.

The routine that fills the maximum and average error takes the exact outputs, the approximated outputs and a bounding box. To get the normalising range it runs `for (int i = 0; i < exactOutputValues.Length; i++)` and sets `max = bounds.GetMax(i) - bounds.GetMin(i)` on each pass. The loop count is the number of samples, but `i` indexes the box's dimensions. With more samples than output dimensions, `GetMax(i)` probably fails out of range. With fewer, the range comes from whatever dimension the sample count happens to reach. The comment already admits this mismatch.

The smallest correct fix is to bound the loop by `bounds.Dimension`. I could instead compute a range per output and normalise each component separately. But the routine only compares `outputExact[0]` with `outputApproximated[0]`, so that would change results for no clear gain. I keep the current behaviour, where only the last range survives, and note it plainly. A zero-width range still makes every error infinite or NaN. That case stays as it is, so the comment should say so.

The rest of this work is documentation. The training setup runs entirely under `approximator.Lock`. In Example3D, any `nnType` other than 1 or 2 keeps the `NeuralApproximatorNeuron`. In the approximation path, the per-point input and output arrays are filled but never returned, and the result pairs each verification input with the network output while dropping the exact outputs. The sample generator uses `rnd.Next(-5, 5)`, which excludes 5, so inputs fall in (-5, 4). A worked number also helps the reader: exact 4.0, approximation 3.8 and range 2.0 give an error of 0.1. Elsewhere, the application that reloads a saved network needs its calls brought in line with the current `ref` signatures. It should also walk `TrainingData.Length` rather than `NumTrainingPoints`, because it filters by verification indices.

For tests, the grid helpers `F`, `Point` and `Samples` in the existing test class have to become internal so a new test class can reuse them. That class should not run in parallel with others, because `NeuralNetworks` keeps its settings in static fields and the prediction test works in the current directory. The tests should pin down several things. Training with settings returns a trained Aforge approximator with the expected training and verification point counts and a small RMS. Example3D picks the right type for `nnType` 1 and 2 and prints its diagnostics. Approximate returns one element per verification point, whose input is that point and whose output matches `CalculateOutput`.